When a JSON-RPC reply arrives, our client decides whether it is an error by reading the "error" field. It does this with a try/catch that swallows any exception, so a missing key silently counts as success, and the same fragile check is copied in two request handlers. I want one clear rule used in both places: a reply is an error only when it carries a non-null "error". Any other reply, including one with no "error" key, is a normal response. The aim is that the outcome no longer depends on an exception being thrown.

Both response paths in AFJsonRpc currently parse response.DataAsText with JsonMapper.ToObject, then probe data["error"] inside an empty try/catch. A missing key throws there, leaving isError false, so the reply goes to OnJsonRpcResponse. If the probe succeeds and the value is non-null, the code logs it with Debug.LogError and calls OnJsonRpcError. This works, but it depends on the indexer throwing. Whatever fails inside that inner try is swallowed the same way, and the logic is duplicated almost word for word across the two handlers. I'll pull it into one private helper that both handlers call. It checks data != null, data.IsObject, data.ContainsKey("error") and data["error"] != null before treating the reply as an error. The existing log and the OnJsonRpcError call stay as they are.

The explicit guards handle the edge cases directly rather than through exceptions. A top-level array or scalar has no keys, so it becomes a normal response, as it did before when the indexer threw. An "error" key that is present but null is also a normal response. The outer try/catch in each handler stays in place for parse failures and for exceptions thrown by the callbacks. Tests should pin down three things: a reply with a non-null "error" raises the error event, while replies with a null "error" or no "error" key raise the response event.